The icons in these custom views, such as the middle ball and the delete button, are loaded from embedded resources. The stream they were read from is closed right away, but a GDI+ bitmap still relies on that stream. This can cause sporadic GDI+ errors when the icons are drawn. Reloading an icon also leaks the old bitmap. Separately, when the horizontal and vertical zoom differ, the middle icon and the delete icon are not centred on their points. Icons should stay valid for as long as they are used, reloading should not leak, and both icons should sit centred at any scale.

Each icon class builds its bitmap with new Bitmap(_imageStream) inside a using block on the manifest resource stream. GDI+ decodes such images lazily and keeps the stream as its backing store for the bitmap's whole lifetime. Once the using block ends, the bitmap points at a disposed stream. Drawing can then fail at random, depending on when the image data is touched. The reload paths have the same problem. They also overwrite the bitmap field without disposing the previous bitmap, so each reload leaks a GDI handle.

I will decode into a temporary bitmap and construct a second bitmap from it with new Bitmap(loaded). That copy owns its own pixel memory, so both the temporary bitmap and the stream can be disposed. I prefer this to keeping the stream open, which would mean storing and disposing a stream per icon. I also prefer it to Clone(), which can keep referring to the same source. In the reload methods I will dispose the old bitmap just before assigning the new one. That relies on the constructors always setting bitmap. They do, since every constructor loads a resource, so there is no null case.

The drawing code has two geometry slips. For the middle icon, the vertical centring offset uses mScaleX where it should use mScaleY. For the delete icon, the offset is volLeftIconSize / 4f with no scale at all. Both icons are drawn at half size, with width volLeftIconSize / 2f * mScaleX and height volLeftIconSize / 2f * mScaleY. So centring needs a quarter of the scaled size on each axis: X offset by volLeftIconSize * mScaleX / 4 and Y offset by volLeftIconSize * mScaleY / 4. When both scales are 1, nothing moves. Only zoomed or non-uniform views change.

The other views in the project probably load icons the same way, so they need the same copy-and-dispose treatment. Wherever a delete icon is recreated on each long press, the previous icon's bitmap should be released. A test should check three things. First, an icon can still be drawn after a forced garbage collection. Second, a reload disposes the earlier bitmap. Third, with unequal mScaleX and mScaleY, the top-left corner of each icon is offset by exactly a quarter of the scaled size on each axis, so the icon's centre lands on the mapped point.